The event log selection dialog returns the lowercased display names of the checked logs. Display names can differ from the actual log names, so later lookups of those logs can fail or return nothing. The dialog should return the real log names, lowercased, in list order.

Right now okButton_Click goes through checkedListBox1.CheckedItems and stores each item's text, lowercased, in selectedLogs. The list shows LogDisplayName. For some logs, and probably for localized systems, the display name is not the EventLog.Log name. So whatever uses selectedLogs later probably gets strings it can't match to a real log. I keep the list showing friendly names for the user, and I map each checked name back to its log when OK is pressed. The other choice is storing EventLog objects in the list, but that would change how the list is filled and shown.

For each checked string I look through evtLogs for a log whose LogDisplayName matches, then take log.Log. Reading LogDisplayName can throw for some logs, so each check sits in a try/catch that skips that log. If nothing matches, the display string is kept as before. Output order and lowercasing don't change. A test should check that a log whose display name differs from its real name comes back as the lowercased real name.